The HUD cooldown overlays for the bolt and wave abilities assume fixed totals of 1.2 and 6 seconds. If RuneCaster's actual cooldowns are tuned, the fill drifts out of sync with the real timers and misleads the player. The overlays should always follow RuneCaster's real cooldowns.

Right now the HUD calls SetCd for boltCd and waveCd with the remaining time from runes.BoltRemaining and runes.WaveRemaining, but the total it divides against is the hard-coded 1.2f and 6f. A comment already warns that the fill stops matching as soon as RuneCaster uses other values. The cause is that the HUD keeps its own copy of a number that RuneCaster owns. The fix is to read the totals from RuneCaster itself, as static BoltCooldown and WaveCooldown values sitting next to ElementNames. Then there is one source of truth and the warning comment can go.

RuneCaster has to expose these values and use them for its own timers. I still need to check that it does not keep separate literals. If a cooldown could ever be zero, SetCd's division needs a look. The timer text already uses the remaining values, so it stays the same. A test should pin down that the fill ratio equals remaining divided by RuneCaster's cooldown for a non-default value.